The product's code namespaces are moving from DorneRix.Akin to DorneRix.Ralvotro, and the core info object type is being renamed to match. The preview hover form still imports the old namespaces and declares its preview object, constructor parameter and contact-info lookups with the old type name. It therefore no longer lines up with the data access layer, which now returns collections of the renamed type, or with the sibling image preview form. The form should compile and behave exactly as before, showing a person's or organization's phone numbers and email addresses, under the new names.

Today PreviewHoverForm sits in DorneRix.Akin.CommonOperationsAndControls. It imports CommonAnalytics, the MouseKeyboard and Properties sub-namespaces, CommonWindowsOperations, ProcessManagement and WCFSharedContracts, all under the Akin root. It stores its preview object as an InfoObjectAkin, and it exposes the same type through the PreviewObject property and the constructor. In GetSpecialItemInfo it asks dataAccess for phone numbers and email addresses and holds the results as ICollection<InfoObjectAkin>. DataManager now declares GetAllPhoneNumbersForPersonOrOrg and GetAllEmailAddressesForPersonOrOrg as taking and returning InfoObjectRalvotro, and PreviewHoverImageForm has already moved to the new namespace. This form is the piece left behind, so it will not build against the renamed assemblies.

The fix is a mechanical rename. The namespace becomes DorneRix.Ralvotro.CommonOperationsAndControls, every Akin import but one becomes its Ralvotro counterpart, and every InfoObjectAkin becomes InfoObjectRalvotro. The affected spots are the field, the property, the constructor, and the person and organization branches of GetSpecialItemInfo, including the foreach over emails. I am choosing a direct rename over a using-alias that keeps the old name alive locally. An alias would only hide the inconsistency, and the other files are being converted outright, so this one should read the same way.

One import does more than swap its prefix. I am dropping CommonWindowsOperations and pulling in CommonTypes, which the sibling form and DataManager also import and where the info object type probably lives. Before I remove that import, I need to confirm nothing else in this file still depends on CommonWindowsOperations. The file is large, and some window or process helper may be used well below the hunks I am touching, so a build is the real check. GlobalFormOperations.GetItemType is called on each phone and email, and I should confirm it still accepts the renamed type.

The phone loops iterate as foreach (Item phone in phones) over a collection of InfoObjectRalvotro. That relies on Item being a base of, or otherwise assignable from, the renamed type. The cast behaves exactly as it did with the old name, so I am leaving those loops alone, but Item must still resolve once the imports change. PreviewHoverForm is a partial class, so its designer half and any resources generated under the Properties namespace must move to the same namespace. If they don't, InitializeComponent and the resource lookups will fail to bind. MouseKeyboard and Properties are sub-namespaces of the root, which is why they are renamed along with it.

Other places still need a look. Any caller that constructs PreviewHoverForm or sets PreviewObject has to pass the renamed type, and the same goes for implementations of IDataAccess. ScanManager still casts to EmailItemAkin, so I should check whether such derived types are meant to be renamed in this same pass or handled separately. Either way it does not affect this form.

A build that succeeds across the solution is the main check. Beyond that, a test should build a person and an organization with a few phone numbers and email addresses, and assert that GetSpecialItemInfo produces the same bracketed indicator lines as before. That covers the newline after each person phone line and the single newline after the organization's phone run. It should also pin that the "EmailAddr" indicator branch still triggers, so the rename is proven to change no output.